The header comments of the cattle slaughter test classes refer to project bookkeeping: "Area J", "issue 32", numbered passes and what "the first commit joined to nothing". That context means nothing to a later reader. The comments should describe only what each test class covers.

The header comment of EnlacesClasificacionTests opens with "Area J, issue 32" and says the classification screen's events are ones "the first commit joined to nothing". The rest of the sentence does describe what the tests exercise on FMatVClasificacion: the net after the chilling shrink, the internal grade and price, the lump sum, the animal's age, the lot's counters, and the moves between animals and fields. The history part will go stale and tells a reader nothing about the tests. I will keep the content list and drop the area/issue label and the remark about what was left unjoined. I'll reflow the comment to three lines.

The sibling test classes carry the same kind of label: VacunoMenusTests, the BotonesVacuno classes and EnlacesMatanzaTests. Those need the same treatment, using "Cattle slaughter" where a subject label is useful, so the headers read consistently. Only comments change, so no behaviour changes and no new test is needed. The suite just needs to build.